The deprecated GetValueAsDate() and GetValueAsTime() on the constant class cannot be overridden today. A subclass or test double can only hide them, so calls made through a base reference ignore its version. They should be overridable like the rest of the value accessors.

Today GetValueAsDate and GetValueAsTime are plain, non-virtual public methods marked Obsolete. Each one just forwards to GetValueAsDatetime. A derived constant can change what they return only indirectly, by overriding GetValueAsDatetime, and that also changes the non-deprecated accessor. If a subclass declares its own GetValueAsDate or GetValueAsTime with `new`, any caller holding the base type still gets the forwarding version. That matters for test doubles and alternative implementations, which probably live alongside the abstract Element and Message model where these accessors are abstract.

Making both methods virtual fixes this and keeps the forwarding body as the default. Existing callers and subclasses see no difference in behaviour. The Obsolete attribute stays. Overriders may get obsolete-member warnings, and that needs a look. A test should override GetValueAsTime in a subclass, call it through a base-typed reference, and check that the override runs. It should also check that a subclass without an override still gets exactly what GetValueAsDatetime returns, with no datatype check.